Two cookie issues in this controller need fixing. First, when someone changes language and already has a culture cookie, it turns into a session cookie, so the choice is lost when the browser closes. Second, a malformed device-id cookie makes the device id all zeros. Changing culture should always keep the cookie for a year, and a bad device-id cookie should leave the newly generated id in place.

When a culture is set, the code reads the `_culture` cookie from Request.Cookies. If it exists, the code only updates its Value and adds it back to Response.Cookies. A request cookie carries no Expires, so what goes back to the browser is a session cookie. The new-cookie branch sets a one-year expiry, so I give the existing-cookie branch the same `DateTime.Now.AddYears(1)` before the shared Response.Cookies.Add. I also update the comment so it no longer describes the session-cookie behaviour.

In the device-id code, `Guid.TryParse(c.Value, out guid)` overwrites the freshly generated guid with Guid.Empty whenever the cookie value fails to parse. That all-zero id is then stored and returned. I parse into a separate local instead and assign it only when parsing succeeds, so a valid cookie still wins and a bad one keeps the new id. Tests should check three things: a culture change with an existing cookie gets roughly a one-year Expires, a garbage `cobra_deviceid` gives a non-empty Guid, and a valid one is reused.